In ComboHookScript, the coroutine that hides a combo popup is called `nearMiss` and takes a parameter `nm`. That is misleading, because it has nothing to do with near misses: it just hides the pooled combo popup after a delay. The name and parameter should say what the coroutine does, so readers aren't misled.

When the hook fires, it places the pooled combo object near its own position with a small random offset and activates it. It then starts a coroutine via `nearMiss(combo)` and deactivates itself. The coroutine waits 0.75 seconds and, if the object still exists, calls SetActive(false). Its doc comment already says it hides the pooled combo popup, but the identifier suggests near-miss logic, probably left over from copied code. I'll rename it to `hidePopup` and the parameter to `popup`, and update the one StartCoroutine call in this file.

Behaviour stays the same: same delay, same null check, same deactivation. Because StartCoroutine gets the IEnumerator directly rather than a string name, the rename can't silently break a lookup. The method is private, but I'd still search the project for other `nearMiss` references. A test only needs to confirm the popup is still hidden after 0.75 seconds. This goes alongside similar naming cleanups elsewhere.